Choosing "retry download" before any split download has ever run fails: the temp folder does not exist yet, so the app throws before the recovery dialog even opens. The dialog should open and show an empty list, with nothing available to recover.

The retry handler builds its list by calling Directory.GetDirectories(tempFolder) before it creates DlgChooseRecoveryRangeDownloads. That call runs before the dialog and outside the try block, so if tempFolder is missing the exception goes straight out of the click handler. The temp folder is probably created only when a split download first writes its segments, so a fresh install, or anyone who cleared temp, hits this on first use.

I'll check Directory.Exists first and pass an empty array to SetList when the folder is missing. The dialog then opens normally, and OK on an empty list goes through the same path as any other empty selection. Moving the listing inside the try block would also stop the crash, but the user would get an error where an empty list is the honest answer. The test should delete temp, open the dialog through the retry handler, assert that chooseView has zero items, and cancel. The existing split-download scenario then continues as before.